The test suite keeps several copies of the same setup helpers. The order-delivery tests have their own versions of the code generator, customer creation and article creation, which duplicate those in the orders plugin tests. The code that gives the dossier a VAT number is also pasted into two accounting tests. The copies can drift apart, so the tests should share one version of each helper.

OrdersPluginTests already has private static helpers. Code makes a short unique string from a GUID. CreateKlant creates a customer through KlantRequests. CreateArtikel creates an article with a sales price, a purchase price of half the price, an optional supplier link and a description with TaalId 1. OrderLeveringTests keeps near-identical private copies. Its CreateArtikel sets no purchase price and takes no supplier. The shared version has the leverancierId parameter as optional, so existing call sites stay valid. The only differences are that delivery tests will now get a purchase price filled in and an empty ArtikelFirmas list. That probably doesn't matter for those tests, but I should confirm the delivery assertions don't depend on it. I'll make these three helpers internal rather than moving them to a new utility class. That keeps the change small, and a `using static` import in the delivery tests lets the call sites stay unchanged. CreateLeverancier has no outside user yet, so it stays private.

The same applies to the "ensure the dossier has a BTWnummer" block. I'll lift it into an internal static method on the UBL invoice test class, which returns the InstellingVM. The ledger test then calls that method. The behaviour must stay the same: it sets the placeholder number only when the field is empty, and it updates the record only in that case. Running the affected test classes once afterwards is enough to confirm they still compile and pass.